Equations in the calculation log are logged with inconsistent priority levels. Some use Mandatory and some use First, so some equations always show in the report, or show above others, when they are routine steps. The SCNZ X.D.2 flange equation should be logged at the ordinary high priority like its peers, so report detail filtering treats it consistently.

The flange check equation here calls AddEquationToLog in two places: an early-return branch and the fall-through path. Both tag the entry "SCNZ X.D.2" with EQuationPriority.Mandatory. The same pattern appears across the EN1993 and NZS3404 equation classes. Some use Mandatory and at least one SCNZ 14.1 VII equation uses First. Any level above High probably forces an equation into every report regardless of the chosen detail level. That clutters output with intermediate results that are not governing checks. The fix is to bring these equations down to EQuationPriority.High. I will not add a new priority level or change the logger's filtering. Only the tagging is wrong, and High already expresses "important but filterable."

Both calls in this file must change together, or the output would differ depending on which branch runs. The same edit applies to the sibling equation classes. Calc and the formatted strings stay as they are. A test should log this equation through each branch and assert that the recorded priority is High in both cases.